In the bridge animation coroutines, BridgeOpen and BridgeClose, the local variable that holds the bridge's current X angle is called `step`. That name reads as the per-frame increment. The actual increment is `rotationDamping`. Anyone reading or tuning the animation can easily mix the two up. The variable should be named for what it holds, the absolute X angle applied to both bridge halves each frame, so the loops read plainly. The animation's behaviour must not change at all: the same start angle, the same per-frame movement, the same stopping conditions and the same rotations for both halves.

Both coroutines seed a local float from `Mathf.DeltaAngle(0, bridgeLeft.rotation.eulerAngles.x)`, so an interrupted open or close carries on from the angle the bridge stands at. Each frame, after `yield return null`, they add or subtract `rotationDamping` from that float. They then write it as the absolute X of `Quaternion.Euler` for `bridgeLeft` and `bridgeRight`, copying each one's current Y and Z. BridgeOpen loops while the value is greater than -80F, and BridgeClose loops while it is below 0. The float is therefore an angle in degrees. Calling it `step` suggests it is the increment, which is `rotationDamping`, and that is the confusion I want to remove.

I'm renaming it to `angle` in both coroutines and leaving everything else alone. I considered going further, for example scaling by `Time.deltaTime`, since the comment notes that the movement is per frame rather than time-based. I also considered clamping so that opening ends exactly at -80 instead of overshooting, for which the comment gives -80.1 at the default damping. Either would change how the bridge moves, and this task is only about readability, so both stay out. The comments stay accurate after the rename. They already talk about "the X angle", so the new name matches them better.

The variable is local to each method, so nothing outside either coroutine refers to it, and no other code needs updating. I do need to catch every use in both methods: the declaration, the loop condition, the increment or decrement, and the two `Quaternion.Euler` calls. If I miss one, the code won't compile, so the compiler will catch it. No new behaviour needs testing. If there is a play-mode check, it should confirm that opening from closed still stops just past -80 and closing still stops at or just past 0, with both halves kept at the same X.